Under Mono, two things go wrong in the calculation definition dialog (frmCalcDef). Pressing Cancel leaves the calling form frmCalc disabled. The calculation title is not rebuilt when the user picks a different measure or a previous-dimension measure or base element. Picking a previous-dimension dimension also does not refresh the list of its base elements. Cancel should hand control back cleanly, and the title and lists should follow every selection.

Today btnCancel_Click only calls Dispose(). On Mono the owner frmCalc is re-enabled only when the modal dialog is properly ended, so disposing it directly probably skips that step and leaves frmCalc greyed out. I'll call Close() before Dispose(), which ends the modal loop first. I'm not switching to setting DialogResult, because Close() is the smallest change that states the intent. Dispose() stays so the current cleanup behaviour is kept.

CreateCalcTitle is wired only to cmbBaseElement.SelectedIndexChanged. Changes in cmbMeasure, cmbPDMeasure and cmbPDBaseElement therefore leave a stale title. Since the title depends on all of them, I'll put those events on the same Handles clause instead of writing near-identical handlers. cmbPDDim needs its own handler that calls LoadPDBaseElements, the same way the other dimension combos reload their element lists. That reload probably raises the cmbPDBaseElement change in turn, which rebuilds the title.

A test should check that frmCalc is usable after Cancel, and that the title updates when the measure or the previous-dimension selections change.